The report handlers in this file are hard to read. Names like `olanakRepo`, `KullaniciOlanakRepo` and `RaporadiOlanak` look copied from an unrelated "olanak" feature, yet they hold report definitions, report permissions and the report's view name. The delete responses use an object called `destek`. The row-building loop keeps a second counter that only mirrors the loop index, and it has redundant string conversions. I want names that say what each thing holds and a simpler loop. The JSON output and behaviour must stay exactly the same, so the next person can change this code without first decoding it.

Right now the listing handler opens an `EFUnitOfWork` and gets two repositories, `_Lannezo_Valrinor_tRaporTanimlama` and `_Lannezo_Valrinor_tRaporYetkileri`. It stores them as `olanakRepo` and `KullaniciOlanakRepo`, then loads the report with `GetById(raporId)`. The report's `RaporViewAdi` goes into `RaporadiOlanak`, and that name is then concatenated into every `SELECT * FROM ... .dbo.` query branch and into the INFORMATION_SCHEMA lookup that picks a default sort column. None of these names describe what they hold. I'll call them `raporRepo`, `raporYetkileriRepo` and `raporViewAdi`, and update every use in the cari-based and filter branches so each query string is built the same way it is today.

The row loop builds an `ExpandoObject` per `DataRow`. Next to the `for` index `i` it keeps `s`, which starts at -1 and is incremented at the top of every iteration. That makes `s` equal to `i` for the whole body. `s` is only used to read the image column as `(byte[])row[s]`, so I can drop it and index with `i` directly. The `byte[] fileData = null;` followed by an assignment on the next line can become a single declaration, in both image branches. `ColumnName` is already a string, so its `.ToString()` does nothing. The same goes for `exc.Message.ToString()` in the error response.

I could go further: collapse the repeated `uow.ExecuteSql(...)` calls, since every branch sends the same query shape, or restructure the where-building. But that changes control flow, and I want this step to be a pure rename and tidy that is easy to review. Merging the branches deserves its own change. It is also why I keep the existing `cariBazliRapor`, `CariAlanAdi` and `TedarikciKarti` names alone here. Touching them isn't needed to remove the misleading "olanak" wording.

In the delete handler, the anonymous object `destek` ("support") is written with `JsonConvert.SerializeObject` in both the success and the catch path. Renaming it to `sonuc` costs nothing on the wire. Anonymous-type property names `Satir` and `Mesaj` are what get serialized, not the local variable name, so clients see identical JSON.

The other report handler has the same problems and should be tidied with this one. It has `quert` for the parsed query-string collection, `zcolumnName` and `colon` for sort-column lookups, and the same mirrored `i` counter next to `j` in its row loop. I'll rename those to `urlParametreleri`, `ilkKolon` and `kolon`, and remove its shadow counter too, so the two handlers read alike. Other handlers probably follow the same copied pattern. That still needs a look, but I won't widen this change beyond these two.

The edge case to watch is the counter removal. It is only safe because `s`/`i` was incremented exactly once per iteration with no `continue` before it. I'll check that no early exit in the loop body breaks that. A test should pin down that a report with an image column still returns the same per-column values and image data. It should also show that sorting falls back the same way when no order is given, and that the delete endpoint still returns `Satir` 1 with the success message, or `Satir` 0 with the exception message. Comparing JSON output before and after on a sample report is the simplest guard.